The project and department listing calls in the API client read the response into a temporary variable and then return it with an empty-list fallback. I want them tidied to match the rest of the client, with the same behaviour: a null body still gives an empty list.

Right now, ListDepartmentsAsync and the projects listing method just above it each make the GET request and call EnsureSuccessOrThrowAsync. Each then deserializes with ReadFromJsonAsync into a local, projects or departments, and returns that local with the null-coalescing fallback to a new empty list. The local adds nothing. The director-panel helper in the other part of this partial class is getting the same treatment, where the awaited read is coalesced directly (there into a throw), so folding these two the same way keeps the client consistent.

The rewrite returns the awaited ReadFromJsonAsync result coalesced with new List<Project>() or new List<Department>(). The await binds tighter than ??, so the fallback still applies to the deserialized value and not to the task. Behaviour must not move. A null body still yields an empty list, errors still come from EnsureSuccessOrThrowAsync first, and the using on the response is unchanged. A test should feed a literal "null" body and check that the result is an empty list. It should also check that a normal array still deserializes.